The duro18 payroll form does not build cleanly. One of its procedures probably uses the local NO14 without declaring it, so the compiler rejects it as undeclared. The form should compile and run so its reports can be generated again.

The long procedure near the top of duro18 declares dozens of String locals, including the NO-numbered ones NO1 through NO3, NO5 through NO13, NO17, NO18 and NO19, in a few multi-name Dim statements. NO14 is not among them. Most likely the body assigns or reads NO14 further down, which fails under Option Explicit. I will add NO14 as a String to the existing TX9 and NO3 declaration line. It sits with its siblings there, and I avoid introducing a separate Dim or changing any types. I still need to confirm how NO14 is used, so the String type matches and the name does not clash with a field elsewhere in the partial class.

This is part of getting the partial class duro18 to compile. Alongside it, the duplicate ControlPositionType structure comes out of another part of the class, Command12_Click moves into its own file, and a NUMEROS2 call elsewhere becomes Me.NUMEROS2. A full project build with no undeclared-variable errors is the check. I should also run the report path that touches NO14 to confirm its output is unchanged.